The default pet-name constant on `Define` is misspelled as `DEFAULA_PLAYE_NAME`. It is a public static that gets used all over the code: the new-pet and feeding dialogs, the reset confirmation, the pool level-up prompt, the death dialog, player setup, the type-selection panel, and many test assertions. Every use repeats the typo, so the constant is hard to find by search and looks wrong to anyone reading the code. I'd like it to have a correctly spelled name. Nothing visible should change: the value, its language switch and every dialog string must stay exactly as they are now.

`Define` holds a public static string that is set once from `Application.systemLanguage`. On a Japanese system it is "クラゲ". On any other system it is "水母" followed by a full-width space, and the doc comment says the surrounding Chinese text relies on that space for spacing. The field's name is `DEFAULA_PLAYE_NAME`, which is a mangled "default player name". The misspelling has spread to every place that builds a sentence around it. It appears in `AppManager`'s new-pet, die and pool level-up dialogs, in `ButtonManager`'s reset confirmation, in `PlayerSelectPanel`'s confirmation, in `Player`'s first-run setup where it becomes the stored name, and in several assertions in `JobTests`.

There is no bug in behaviour here. The problem is only the identifier. A plain rename to `DEFAULT_PLAYER_NAME` is the fix. I considered keeping the old name as an obsolete alias that forwards to the new one. That would only matter if outside callers depended on it, and this is an app's own `Define` class, so probably nothing outside the project refers to it. A second field would also be a second piece of mutable static state that could drift. I'll rename it outright and update every reference in the same change so the build stays consistent.

The initializer must stay byte-for-byte the same. That includes the ternary on `SystemLanguage.Japanese` and the trailing full-width space in the Chinese value. Each concatenation site must also stay untouched apart from the identifier. Several Chinese strings put a full-width space before the name ("养成你的　" and then the name), and the tests match those exact prefixes. In `_showDieDialog` the Chinese branch uses `playerName` and not the constant. Only the Japanese branch mentions the constant, and I will leave that asymmetry as it is.

Other places need a look. I'll search the whole project for the old spelling, including scenes, prefabs, editor scripts and any reflection or string lookups. I don't expect any, since the field is static and not serialized, but a search is cheap. `APP_TITLE` and the other constants next to it are spelled correctly and stay as they are.

For the tests, `JobTests` already covers this value from several directions. `FirstStartShowsANewPetAndTwoDialogsInTurn` checks the first dialog prefix and that `player_name` equals the default. The share test expects "[share] 快看我的" followed by the name. The reset test checks that the name goes back to the default. The name-input tests check the prefilled field and that cancelling keeps the default. The death test checks the "你的　…死掉了" prefix. The notification test checks the first scheduled message text. All of them only need the new identifier.

Those tests pin down what matters: the rename changes no rendered string, stored name or notification text. If they compile and pass against the new name with the same expected literals, the refactor is behaviour-preserving. I won't add new tests, because the existing assertions already compare against the constant in the first-start, share, reset, name-input, death and notification checks.